Dragging a hero thumb in the arena team setup logs an exception from OnDragDropStart. The thumbs get their drag handling before a hero is assigned, so the drag item holds a stale hero index. Dragging should start cleanly, and the arena test should catch any regression.

The test harness runs the player, reads standard output, and asserts on it. Whatever the engine writes to standard error is only appended to the failure message when "scene: " is missing. That means a logged OnDragDropStart exception on a passing run goes unnoticed. I want ArenaTests to assert that this text is absent. So the harness has to keep the last run's standard error somewhere a test can read it. A thread-static field holds it, so runs on parallel threads don't clobber each other's captures. Before copying the error buffer I call the parameterless WaitForExit. The timed overload can return before the asynchronous stream reads finish, and then the captured text could be cut short.

The cause is in HeroThumb. EnableDragDrop copies heroIndex into the drag item when it is called, and the arena thumbs call it before their hero is set. I could reorder the calls at each call site, but that is fragile. It is better to have the hero-setting path push HeroIndex into the existing dragdropItem when one exists. Then either order works. The comment in EnableDragDrop needs updating to say this.